Several local variables and parameters in the runtime code have misspelled names. In the scene handling code, the SceneLogic component is held in a variable called `sceneLogis`. Elsewhere there are `deley`, `eneityID`, `UseData` and `warp`. These typos make the code harder to read and search, and a misspelled parameter such as `deley` also shows up to anyone calling or documenting the API. I want these names spelled correctly, with no change in behaviour.

In this file there are two places that get a SceneLogic from the scene's root objects and keep it in a local named `sceneLogis`. The first loops over every root object and calls `OnQuit(UserData)` on each one that has the component. The second looks for the root named "[SceneLogic]". It calls `OnQuit(null)`, destroys the component with `DestroyImmediate`, adds it again with `GetOrAddComponent`, and calls `OnInit(luaData)`. It then schedules `OnEnter(luaData)` through a `ClientApp.Timer.Add(100, 0, ...)` callback that returns false. The lambda captures the local, so when I rename it to `sceneLogic` I have to rename the capture as well. The capture has to keep pointing at the reassigned, freshly added component, not the destroyed one. Nothing else changes: the order of calls, the 100 delay, the break, and the comments about immediate destruction all stay as they are.

The same spelling cleanup goes into other files. The `deley` parameter becomes `delay` in the `CreateTimer` overloads, including the XML param doc. `eneityID` becomes `entityId` in `GetEntityBehaviour`, `UseData` becomes `userData` in `Close(object)`, and `warp` becomes `wrapper`. Renaming a parameter can break callers that use C# named arguments, or Lua bindings that pass by name, so I should check for those. Positional calls are unaffected. Nothing here changes behaviour, so the existing scene reload, timer and close tests should pass as they are. If I want a specific check, it should confirm that after a reload `OnEnter` still runs on the new SceneLogic instance.